After a truck has been wrecked and rescued once, running its damage down to zero again no longer brings up the wreck screen. The "Engine needs to be repaired!" warning also misbehaves on repeat. Both should work correctly every time, not only the first.

As things stand, the damage update only calls Wreck() when fillAmount reaches 0 and isRescueShowing is false. Nothing in this path ever clears isRescueShowing once the rescue panel has been dismissed, so after the first wreck the gate probably stays shut. I could reset the flag in every path that closes the panel, but some of those paths likely live in other scripts. It is simpler to re-read the flag each update from whether the "Wreck" object under the damage image's parent is active. If that object is ever renamed or moved, Find returns null, so the hierarchy has to stay as it is.

The engine warning has a similar problem. messageShown is probably meant to stop the message and _ShowFuelMessage from being triggered again, but it is not kept in sync. I'll set it to true when the message is shown and back to false once the coroutine hides it after 10 seconds. Otherwise overlapping coroutines could hide a newer message early.

A test should cover two cases. First, wreck, rescue and wreck again, and check that the panel shows both times. Second, check that the warning appears once and can show again after it hides.

Separately, RepairAndGas's OnTriggerExit now reacts only to "PlayerTraffic".